When the background music changes while a video, content or voice line is playing, the new track fades in to full volume and drowns out whatever should be muffling it. The new track should respect the muffle that is currently active. Separately, playing a sound effect from an empty sound group should quietly do nothing instead of trying to play a missing clip.

Right now the music switch fades the outgoing source to 0, flips `_activeMusicIndex`, starts the clip at volume 0 and always fades it up to 1f. MuffleMusic has probably already lowered the old source, but the new source never learns about the muffle, so a track change during a video, content or voice line comes in at full loudness. Instead of re-running MuffleMusic after the fade, I'll pick the fade target directly. It is `_videoMuffleVolume` if `VideoIsPlaying`, otherwise `_contentMuffleVolume` if `ContentIsPlaying`, otherwise `_voiceMuffleVolume` if `VoiceIsPlaying`, otherwise 1f. I need to check that this matches MuffleMusic's priority order so the two can't disagree. Another thing still needs a look: if the muffle ends partway through the fade, whatever restores the volume may compete with this coroutine.

For sound effects, the path already returns early when `_sfxSource` is null. An empty sound group probably yields a null `sfxClip`, and that should also return early, before anything plays. Tests should cover two things: a music switch while each muffle is active lands on that muffle's volume, with video winning when several are active; and an empty group plays nothing and raises no error.